Some local variable names in the event list code say the wrong thing about what they hold. In the search filter builder, the value returned by the role catalog is called `roleMap`, but it is a filter condition that gets ORed into the query. In the details pane, the panel that holds the five tab panels is called simply `content`, which is vague next to the header and tabs. Other views have similar names, such as `head0` and `nps`. I want these names to describe what they hold so the code reads correctly, and behaviour must not change.

In the search parser, each word gets a condition string. For unqualified words, `RoleCatalog.PlainFor(word)` returns a SQL-style fragment, or null, and that fragment is ORed into the text-match condition when `fld` is empty. The variable is called `roleMap`, which suggests a lookup table. It is really a filter clause, so I'll call it `roleFilter`. The comments around it already talk about the "role expansion" and say negation wraps it, and those stay accurate.

In the details pane builder, the Fill panel that hosts `detPanels` is named `content`. The docking comment near the end leans on that name ("content fills what is left"), but "content" could mean almost anything in a form. `tabBody` says it is the area under `detTabs` that the tab panels swap inside. I'll rename every use: its declaration, the loop that adds the five panels, the `host.Controls.Add` call, and the word in the docking comment. That comment also explains why the Fill panel must be added before `detTabs` and `detHeader`, so I keep that order exactly as it is. Only identifiers change here. Add order, visibility of panel 0 and the padding all stay as they are.

The same cleanup goes through the other views: `titleRow` and `legendNames`/`legendColors` in the timeline header, `optBtn` for the scan-options button, `npsAudited` and `otherText` in the reader, and `dnsNames` in the demo data. These are all local renames, so the compiler will catch any use I miss. The main check is that no new name clashes with an existing local or field in the same method, especially `tabBody` and `roleFilter`. No test should see a difference. The search results for a role word, negation and the tab switching in the details pane should all behave exactly as before.